The view helper in the System4000 view layer still uses the old view-type names SystemConfiguration and WELVIRELConfig. The ViewElement.ViewTyp enumeration has been renamed: the top-level view is now ROOT and the WELVIREL view is now Welvirel. Until this code uses the new names it no longer compiles. The initial view, toolbar enabling and WELVIREL refresh should behave exactly as they did before.

ViewHelper refers to the old ViewElement.ViewTyp names in three places. The constructor seeds ActView with a node whose element type is SystemConfiguration. The ActView setter enables the toolbar when the current type is BusView or SystemConfiguration. UpdateWELVIRELView only proceeds when GetActViewTyp equals WELVIRELConfig. Since the enum now calls these ROOT and Welvirel, the old names no longer resolve and the code does not compile. The fix is a straight rename at each use. I am not adding aliases or compatibility members to the enum, because that would keep two names for the same view alive.

ViewControlEnabled still keys only on BusView, so it stays untouched. The toolbar rule needs care: it must keep treating the root view like the former system configuration view, or the toolbar would go dark on startup. I should still search the rest of the project for leftover uses of the old names, such as switch statements or XAML bindings. A test should check that a new ViewHelper starts on ROOT with the toolbar enabled, and that UpdateWELVIRELView only acts when the current view is Welvirel.